The local-progress and achievement classes are hard to read because of inconsistent names. Parameters and locals use abbreviations and leftover prefixes: `newLvl`, `LvlIndex` next to `lvlIndex`, `lvlId`, the loop variable `lvl`, and an indexer parameter `t_lp_AchievmentId`. In `GetWorldName`, a variable called `worldId` actually holds a localization key. These should be renamed to full, consistently cased names that match the rest of the codebase, which is being cleaned up the same way. Behaviour must not change: the same level indices, world title lookups and achievement lookups.

Right now `UpdateLevel` takes `newLvl` and stores `newLvl.Id-1` in a local `LvlIndex`. That name starts with a capital, while `SetLevelState` uses `lvlIndex` for exactly the same computation, so one concept is spelled two ways. The points-summing loop calls each item `lvl`. `GetWorldName` takes `lvlId` and sets a string named `worldId` to values such as "Island_1.Title.1". That string is then passed to `ProgressManager.Instance.GetLanguageValue`, so it is a language key, not a world identifier. The name is actively misleading, because elsewhere `WorldId` means things like "Default" or "Egypt". The achievement indexer takes `t_lp_AchievmentId`, copies the `FirstOrDefault` result into `tt_Achievment` and returns it.

My plan is to rename purely: `newLevel`, `levelIndex`, `level`, `levelId`, `titleKey` and `achievmentId`. In the indexer I also return the `FirstOrDefault` result directly, since the temporary adds nothing. For the `GetWorldName` string I choose `titleKey` rather than `worldTitleKey` or `languageKey`. The literal values all end in ".Title.N", and the variable's only use is as a lookup key, so the shorter name says enough. I keep the `Achievment` misspelling in the indexer parameter. It matches the `Achievments` field and the `PlayerDataAchievmentXml` type, and fixing the spelling only there would create a new inconsistency. Correcting the spelling everywhere would touch serialized field names like "Achievments" in `GetValue`, which is not a cosmetic change.

Nothing about control flow changes. Index arithmetic stays `Id-1`. The range checks stay `<= 20`, `> 20 && <= 40` and so on up to 100, and an id above 100 still leaves the key as `string.Empty`. The lookup predicate stays `s.Id == achievmentId`, so a missing id still yields null. Parameter names in C# are visible to callers who use named arguments. I need to check whether any call site passes `lvlId:`, `newLvl:` or similar, because those would break. A search for those names is the only follow-up this file needs.

The same cleanup is happening in the related managers. `m_OnlineLevelsFolder` becomes `OnlineLevelsFolder` on `LevelsManager`, which is a public static property, so every reference to it across the project has to be updated to compile. Condition and game-element helpers lose their `t_` and `t_lp_` prefixes too. I need to make sure all external uses of that property are covered.

Because the edit is behaviour-neutral, any tests should confirm that nothing moved. `UpdateLevel` and `SetLevelState` should write to index `Id-1`. `GetWorldName` should pick the right key at the boundaries, checking 20, 21, 40, 41 and 100, and fall back correctly for 101. The indexer should return the matching achievement, or null for an unknown id. A clean build of the whole project covers the renamed public property and any named-argument callers.